Several GUI test classes each carry their own private copy of a recursive walk over a form's controls. Two of them also repeat the same steps to fill in and confirm Mono's save file dialog. I want one shared helper for both, so the tests stop drifting apart and new tests can reuse it.

Today the Device8400, SafetyController and ErrorTexts tests each define a private Controls(parent) method. The DataTransfer tests define an equivalent private Descendants. Each flattens parent.Controls recursively, yielding every control before its own children. Device8400 and SafetyController then use it in the same two steps. They find the single plain ComboBox (exact type, DropDown style), set its Text to the file, and click the single Button whose Text is "Save". The CommonDialogs test area already holds the static Ui helpers for answering dialogs, so the shared code belongs there. I'll add a public Descendants next to the existing helpers, plus a SaveAs(dialog, file) that performs exactly those two steps. That file then needs System.Collections.Generic.

The callers switch to the shared code. Device8400 and SafetyController call Ui.SaveAs and drop their private walkers, and Device8400 drops its now unused Generic using. ErrorTexts and DataTransfer keep their own logic, because ErrorTexts records the proposed name first and DataTransfer uses First and AcceptButton. They only switch to Ui.Descendants. Each caller needs a using for Lanrovel.Tests.CommonDialogs. Behaviour should not change, so the existing save/export tests passing is the check. That includes the exact-type ComboBox filter, which skips derived combo boxes in Mono's dialog.